Three plan-editing bugs need fixing. Drawing lines on the 2D plan switches off freeze mode and undoes the plan visibility settings, such as the hidden furniture layer. After the room search walks over the built walls, wall faces can be left stretched instead of at their normal size. The line-based room search also produces broken rooms when some lines are drawn end-to-start: a room's outline should hold exactly its four sides whichever way each line was drawn. Each fix should come with a test that pins it down.

Drawing on the plan appears to go through `cancel_square_drawing`, which today calls `finish_square_drawing` every time, even when no square drawing is in progress. My guess is that `finish_square_drawing` restores the toolbar state, so `freezing_mode` and the 2D plan visibility flags get reset as a side effect. The smallest fix is to call it only while `square_drawing_mode` is set, and leave the cleanup of `currentRoomSquare` as it is. A test turns freeze mode on, hides furniture through `commonVars.visibility_of_2d_plan_show_furniture`, draws one line, and checks that both settings survive.

In the quad walk in `findRooms`, a quad that touches the first quad ends the chain, but the check on more than two quads sits inside that branch. A short chain that brushes the first quad therefore neither becomes a room nor goes on to its neighbours. I want the count as part of the closing condition. Once a room is added, setting `i = gos.Length` stops the scan over `gos`. Each time the walk moves from `currentQuad` to `go2`, I also set the x scale of the quad it leaves back to 1. Something probably widens quads so that their bounds overlap, and restoring the scale there keeps every face at its size. For the test I draw a closed rectangle, build the walls, wait a few frames, run `findRooms`, and check that every `wallsQuad` has a local scale of one.

In `squareCalculating_step2`, the test meant to keep the walk from reusing the start line compares `m != n`. But `n` is the attempt counter up to `num * num`, while the start line is indexed by `counter`, as the loop comment already admits. Comparing against `counter` keeps the walk off its own start line. Without that, a line drawn end-to-start lets the walk turn straight back along it. I am rewriting the comment to match.

The theory test feeds a square twice, once with every line chained head-to-tail and once with two lines reversed. It requires `settings.squaresArr` to be non-empty and every room in it to hold four lines.